When a parameter entry is out of range, the "Value out of limits!" message gives the limits in the stored internal unit, such as Kelvin or a scaled time, and not in the unit the user typed. The message should report the limits in the unit of the entry so users can correct their input.

ValidateUserData in clsDeviceBCU560 looks up the info number in ViewItemInfonumber. If the value falls outside Minlimit..Maxlimit, it shows a message built from .Minlimit.ToString and .Maxlimit.ToString and returns False. The caller converts the entry first: temperatures go to Kelvin, and a scaled entry is multiplied into the list's unit. The comparison is therefore right, but the message quotes the internal unit. A user who types 1000 °C is told about a range in Kelvin.

The class cannot know each form's unit, so I'm adding an optional converter argument, EntryUnit As Func(Of Double, Double), that maps a limit back into the entry's unit. When it is Nothing I default it to identity, which leaves existing callers and the comparison itself unchanged. The form passes Kelvin2Temp for temperatures and v / dScale otherwise. Rounding belongs to the converter, so Kelvin2Temp rounds. Tests should check that a type K entry of 1000 °C reports [649.8...999.8], and that unscaled limits still print unchanged.